The game-weekend UI controller keeps its own reference to the player data adapter and exposes it publicly, even though the state it needs is already reachable elsewhere. I want that redundant stored copy and its public accessor gone, so the controller has one less piece of duplicated state to keep in sync.

Right now the init method takes a playerData argument and stores it in m_playerData, and the class exposes it through a public playerData getter next to the manager getter. Holding a second handle to the same adapter invites stale references and encourages callers to reach through this controller for player state. I'm dropping the field, the property and the assignment in init. The parameter itself probably stays for now, since other code still passes it and init's signature is unchanged. Removing the parameter too would be cleaner but would ripple into every caller.

Any other code that reads playerData from this controller needs to stop doing so. Each one should get the adapter from its own source, probably the manager or wherever it is already injected. I still need to search the project for any remaining use of the property so nothing breaks at compile time. For tests, init should still set the callbacks and IsInited the same way, and panels that used player data should still show the same values.